The categories controller is hard to follow because of misleading names. The inertial scroll speed field is named as if it belonged to the apps block, probably copied from another screen, even though it drives the categories container. In the tap check on touch end, the variable called the first touch actually holds the final touch position, and the one called the second holds the earlier one. Nothing is broken for users, but the names contradict what the code does and invite mistakes when the scrolling or tap logic is edited. Rename them to match their roles, with no change in behaviour.

The Update logic in ControladorCategorias does two jobs. While a finger moves, it clamps the container's new Y between bottomY and topY and records the per-frame displacement in a float field. When no touch is active and that field is non-zero, the field acts as an inertia speed. It is clamped to ±0.6f, decays toward zero by 0.4f times Time.deltaTime, and moves the container while it stays within bounds. On TouchPhase.Ended, if the ray hits a collider, the code compares the Y of two world-space points and sets posicionesIguales when they are within 0.5f of each other, so a tap is not mistaken for a drag.

The problem is naming only. The speed field is called velocidadBloqueApps, but in this class it only ever describes the categories container. Anyone reading it next to the apps screen's code could assume the two share state or that this copy is dead. I rename it to velocidadBloqueCategorias, which fits the existing naming here (contenedorMovible, posicionContenedorCategorias). Every reference lives in this class, in the move branch and the inertia branch, so all of them change together. Any missed one would fail to compile rather than fail silently.

The tap check is worse. The comment above it says it takes the Y of both touches, first and last. Yet posicionPrimerToqueEnY is built from touch.position during the Ended phase, which is the last contact point. posicionSegundoToqueEnY is built from posTemp, which is probably the position saved when the touch began. So the "first" variable holds the last touch. I rename them to posicionUltimoToqueEnY for the touch.position point and posicionPrimerToqueEnY for the posTemp point, and update the two comparisons to use the new names.

I considered just swapping the ScreenToWorldPoint arguments under the old names instead of renaming. That would leave "segundo" in place, which the comment doesn't use, so "ultimo" reads better against "primero". The bigger point is that the check must keep its current meaning. It is symmetric: |a − b| ≤ 0.5f written as two inclusive bounds. Whichever point sits on the left, the result is the same, so this rename cannot change when posicionesIguales becomes true. Boundary cases at exactly ±0.5f stay inclusive because the <= and >= operators are not touched.

For edge cases, the speed clamps (±0.6f for the cap, 0..100 and −100..0 after decay) and the bottomY/topY guards must come through unchanged. Only the identifier changes, so the inertia stops at the same bounds as before. I also make sure the rename doesn't collide with an existing member name in the class. A quick search for the new names before editing settles that. The store controller probably gets the same kind of cleanup, where the stored button reference is really whichever button was pressed, not only the redeem one.

There is little logic to test, so verification means confirming nothing moved. Behaviour to check by hand or with a play-mode test: dragging the categories list still scrolls it within bounds, and releasing after a flick still coasts and decelerates to a stop. A tap whose start and end Y differ by at most 0.5f still counts as a tap, and a larger vertical move is not treated as one. A clean compile with no leftover references to the old names is the main signal that the rename is complete.